The style sheet, text field prototype and text format classes are each declared in a single file. Their method bodies (the style sheet's read-only method, the text field's property getters and setters, and so on) cannot be added in separate source files. We want these classes to be extensible across files, so that their members can live in their own files alongside similar prototype code, with no change to how scripts see them.

Right now TextField_StyleSheet, its nested StyleSheetPrototype, the nested TextFieldPrototype and TextFormat are ordinary class declarations. The prototype constructors register accessors and methods by name, but the handlers belong in a separate file, as the rectangle prototype already does with a partial RectanglePrototype. C# refuses a second declaration of a non-partial class, so the extra file cannot add rhk to StyleSheetPrototype, or the getters and setters such as rfw and rgj to TextFieldPrototype. The fix is to mark each of these declarations partial. For a nested type, every enclosing declaration has to be partial as well, so TextField_StyleSheet needs it for StyleSheetPrototype. TextField needs it for TextFieldPrototype, and that one probably already is or needs a look. TextFormat is made partial in the same way for its members.

I prefer this to moving all the handlers into this file. That would make it large and unlike the rectangle code. Modifiers must agree across the parts: public for the outer classes, internal sealed for the prototypes, and the same base types or none given. Nothing at run time changes. The test is that the project compiles and the registered names resolve to the handlers, for example that an html getter on a text field returns the edit text's flag.